Objective-C methods that return BOOL are declared in the proxy P/Invoke stubs with a C# bool return, and the marshaller reads that as a 4-byte Win32 BOOL. BOOL is one byte, so the upper bytes are whatever the register holds, and true/false can come back wrong. These getters (shouldPersist, shouldRefresh and their counterparts elsewhere) must read the one-byte value correctly.

In this proxy, shouldPersist and shouldRefresh are declared as extern bool against objc_msgSend_eh2 with no return marshalling. By default, .NET marshals a bool return as a 4-byte integer and treats any nonzero value as true. The Objective-C side returns a one-byte BOOL, so the three upper bytes are probably leftover register contents. A method that returns NO could then read as true. I'll add [return: MarshalAs(UnmanagedType.I1)] to both. That keeps the public bool signature and only makes the marshaller read one byte. The other option the code suggests is what several getters already do, returning char. That would push conversions into every caller, so I'm not doing it here.

The same problem exists in the bool-returning stubs of the other proxies, including isGrammarCheckingEnabled, HTTPShouldHandleCookies, isPackage and writeToURL_atomically_. They need the same attribute. Bool parameters such as atomically are a separate question and still need a look. A test should call a getter that returns NO and check that it comes back false.